The test suite builds its "tank already downloaded" fixture in more than one place. Packages keeps a private copy of the helper, and AR keeps an internal copy that Assembly borrows, along with an internal helper that captures console output. Because the Assembly tests depend on the AR test class for setup, one test class is coupled to another, and the copies can drift apart. I want one shared way to get an app with given tanks' packages in place and to capture what an in-process call prints. Every test class should use it the same way.

Right now there are two identical `Downloaded(params string[] tanks)` helpers. One is private in Packages and one is internal in AR. Each creates a `new App()`, makes the `AB/<tank>Path` folder for every tank, and writes a `<tank>.tag` file holding the tank name and a newline. The Assembly tests call `AR.Downloaded(...)`, so a test class about assembly, skins, narration and the parts panel reaches into the AR scene tests for its fixture. AR also holds `Printed(Action)`, which swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a finally block, and returns the captured text.

Both helpers are really about the test harness, not about any one scene, and `App` is the harness type everyone already uses. So I'll move them onto `App` as public statics, `App.Downloaded` and `App.Printed`, next to `App.Sections`. I prefer this to making Packages depend on AR the way Assembly does, or adding a separate helpers class, because callers already write `App.Sections(app.Run(...))` and will now read consistently. The bodies move over unchanged, so the folder layout and tag contents the game code reads stay the same. Likewise `Printed` still restores the console on an exception.

In Assembly, every `AR.Downloaded` becomes `App.Downloaded`, for T34 and QiuJiEr alike. Packages drops its private copy and calls `App.Downloaded` in the tests that used it. AR drops both helpers and calls `App.Printed` in its rule tests, for the tracker status check and `ValidationModel`. `AR.Root` stays where it is, since it reflects on `Host` roots and is specific to that test class. Other callers of `AR.Downloaded` or `AR.Printed` may exist in files I haven't changed yet. I need to search for them, or the build breaks once the AR copies are gone. `App` also needs `System.IO` in scope for `Directory` and `StringWriter`, so I should check its usings.

This is a pure refactor, so no new tests are needed. The existing tests pin down the behaviour. With the shared helper, each Assembly, Packages and AR test should see the same outcomes as it did with its old copy. The `1111` and `数据有误` output assertions should still hold through `App.Printed`.